The validators report their fixed-severity findings with the generic Error and Warning severities, which do not say clearly whether a finding blocks submission or is only advisory. We want every rule that uses a fixed severity to report it with explicit blocking or advisory wording, consistently across the DDPO, DDD and shared helper validators. Which rules block and which only advise must not change.

In this DDPO V004 validator, two rules pass Quataza.Common.ErrorType.Error directly. One is the E20 check for when column 1 only partly matches the return period. The other is the E70 check that column 8 should be filled for periods entirely before the return period. The E20 branch for an exactly matching period uses WarningForBackEndAndErrorForOther instead. That computed severity is not part of this work and stays as it is. Only the hard-coded Error values move to ErrorType.Critical.

The same mapping applies in the other validators: Error becomes Critical, and the single Warning, the "use the oldest relief first" hint, becomes NonCritical. I'm doing a plain value swap rather than adding a translation layer in AddPropertyError, because the rule code should read explicitly. I still need to check how Critical and NonCritical are defined on the enum, and whether anything compares against the old names, such as the backend/other severity helper, UI filtering or serialisation. A test should confirm that these two V004 rules now report Critical. It should also confirm that the exact-period E20 case still reports whatever WarningForBackEndAndErrorForOther yields.